The variable that carries the start hour of the day is called `startTime`. It appears in SolveInstance, and it is a parameter of the public static BuildSetting. The name is misleading, because the component also deals with an `endTime`, which is a duration in seconds (duration × deltaT). A reader can easily take the two for related quantities in the same units. The value is an integer hour within the start day, and its name should say so. Behaviour must not change.

In SolveInstance, input 2 is read into a local `startTime`. That local is handed to ResolveStartIndex together with startDay, duration and an optional hour of the year. BuildSetting takes a parameter of the same name and passes it straight to ResolveStartIndex. The only place the value is used is as an hour offset within the day. The comment beside it talks about `endTime`, which is computed as duration times deltaT, for example 86400 for 24 hours. That makes `startTime` look like a seconds-based counterpart to endTime, and it is not one. Renaming it to `startHour` removes the confusion.

I am doing a pure rename rather than adding unit conversion or a new parameter. The semantics are already correct and only the name is wrong. The rename touches the local in SolveInstance, the two call sites of ResolveStartIndex, and the BuildSetting parameter together with its comment, which says startDay and startHour must already be in range. I leave ResolveStartIndex's own signature alone here. Its parameter name probably needs a separate look for consistency.

BuildSetting is public static. Positional callers are unaffected. Any caller that uses the named argument `startTime:` would break at compile time, so I need to search the project for those. The rename does not change which Grasshopper input index is read, and it does not change the range-error path that becomes a component error message. Existing tests for BuildSetting and ResolveStartIndex should pass unchanged. If any test calls BuildSetting with a named argument, it should be updated to use `startHour`, which also fixes the new name in place.